The cashier-side printing tests only check thin details: that the bill prints from an FRoomPos form and names the room. Several receipts the cashier actually produces are not checked at all. These are the pay-first checkout receipt, the settle-credit receipt printed when a 记账 bill is repaid, and the cashier's own daily report printed from its preview. The tests should drive these prints the way a cashier does, for example from the room menu on the home screen. They should assert the content that matters: the booker and the orders, the serial number, the totals, the pay breakdown and the cashier's name.

Right now the bill-print test builds an FRoomPos around a UcRoom, calls form.Print inside Dialogs.While, and checks three things: the "打单成功!" message, the 打单 room state, and "房台：" plus the room name. That is not how a cashier prints a bill. The cashier long-presses the room on the home screen, picks "打印结账单" and taps "打单". The test also says nothing about whether the booker or the ordered goods reach the paper. The daily-report test only reads grid rows, and the credit-repay test checks the row's 是否还款 flag and that the row disappears. Neither looks at what gets printed.

For the bill, I'll first reserve room 1 through Room_Reserve with ReservationUser "张三" and assert that the call returns an empty string. Then I'll open the room with Open(1, "后结"), which probably adds a 2-bottle order. The test then goes through HomeScreen(EnumModel.收银模块), using home.Menu(room.ID, "打印结账单") and home.Tap("打单"). Tap returns the dialog texts it sees, so I capture them in a List<string> and still assert "打单成功!" among them, which needs System.Collections.Generic. On the paper I expect "房台：A01(小包)", "订房人：张三(营业部)" and "2瓶". The suffixes come from fixture data, so they should be checked against the seed rather than assumed. The room-state check for 打单 stays.

The pay-first checkout gets a new test. I open room 4 as "先收银后出品", compute Owed(room), show an FRoomPosDetail and click btnOk. That click must raise no dialogs. The printed receipt should carry "房台流水号:" with RoomOpCode.Substring(8), then "金额合计:" with the owed amount, then "收银员:" with _User.EmpName. The repay path in the credit test gets the same shape of check. I wrap the double-click and FEditPayMode interaction in PrintedText and assert the serial, "金额合计:" with credit.TruePayAmount, and "收银明细:现金:" with the amount formatted F2. The total uses decimal's default ToString while the breakdown uses F2. I copy that difference from what the print classes appear to emit, and it should be confirmed there.

The daily report prints through a preview. The obvious route is to call the report's print class directly, as the old stock-in test did. I'd rather click btnPos and answer the PrintPreviewDialog with its print button, because that is the path users take. That needs two things. The first is a PrintTests.FromPreview handler that invokes ToolBar.OnButtonClick on button 0 and answers other forms Yes. The second is a fix in PrintPreviewDialogEx, because Mono's preview print button does not print. The fix hooks ButtonClick on the first button and prints with a StandardPrintController when a Document is set. The handler returns false so the preview closes on its own. The report should show "收银员：" with the full-width colon, plus "微信" and the summed Amount of my matching rows as the string form of that decimal sum.

For edge cases: the report sum should include only rows of type 营业收入 paid by 微信 for this cashier, because other tests may leave takings on the same day. If any ToString formats differ from what the print classes emit, the substring checks will fail. The reservation must not leak into other tests, so PutBack has to clear it, and that still needs a look. The same preview approach is applied to the stock check and stock-in forms, and the recycle-wine print now uses the saved bill so it carries its code.

These tests should pin down that each cashier receipt really reaches the printer through its user-facing trigger. They should also pin down that the receipt carries its identifying serial, its total, its pay breakdown and its operator.